Spot refresh in the arbeit unit selection screen misses callbacks. Only callbacks registered under indices 0 up to the number of registrations minus one get run, so spots registered at other indices (for example 5 and 6) never update. Every registered spot should refresh, whatever its index.

When the counter check passes (num is zero), the refresh path reads m_spotUpdate.Count and loops i from 0 to Count-1. For each i it calls TryGetValue and invokes the callback if one is found. The keys are spot indices, not positions, so the loop only works when they run contiguously from zero. With keys {5,6} the count is 2, the loop tries 0 and 1, and neither callback runs. With gaps, anything at or above the count is silently skipped.

I want to iterate the values themselves and stop probing for integer keys. I copy them into a new List first, because a callback might register or unregister a spot. Enumerating the dictionary directly would then throw. Invocation order over the values probably isn't guaranteed, so I should check that no callback depends on running in key order. A test should register non-contiguous keys such as 5 and 6 and assert that both fire. A second test should have a callback change the registrations during the refresh and check that nothing throws.